When flashing fails, the dialog keeps showing the disabled action buttons and never shows the failure text or a Close button. The only detail given is the exception's type name. A failure should show its message and a Close button, the same way a success does, so the user knows what went wrong and can dismiss the dialog.

Right now EnableControls shows tblButtons for Ready, Flashing and Failed, and shows tblComplete only for Flashed. In the failure path the catch sets lblComplete1 to "Failed" and lblComplete2 to the exception's type name. But those labels sit in tblComplete, which stays hidden in the Failed state. The user ends up looking at the button table, probably without a way to close. I'll take Failed out of the tblButtons condition and add it to the tblComplete condition. That way Failed reuses the completion panel and its btnClose, and the existing Enter/Esc handling tied to tblComplete being visible should apply to Failed too. I won't build a separate error panel.

For the detail line I'll use x.MessageOrName(), so the user sees the exception message. That helper's behaviour, probably falling back to the type name when the message is empty, still needs checking. A test should put the form in Failed and confirm that tblComplete is visible, tblButtons is hidden, btnClose takes Enter/Esc, and lblComplete2 shows the exception message.